The battle scripts are hard to read because local variables carry throwaway names like "test" and "tmp", which say nothing about what they hold. In BattleLineMain, the loop over the laser's child sprites and the collision record sent to the UI root both use such names. Readers have to trace each use to work out what the variable is. I want these locals given descriptive names as part of a wider naming cleanup across the battle code. Behaviour must stay exactly the same.

In the setup method, BattleLineMain loops over its transform's children. For any child whose name contains "Line Sprite", it sets the BattleLine root to this object, sets the sprite's local x scale to zero, and tweens it out to lasersiz[lasertype] over one second. The loop variable is called "test", which reads like leftover debugging. In the collision handler, when ret is non-negative and "Battle_UI_Root" exists, it fills a BattleCharMainColisionData called "tmp" with the name, type_laserdam, EnemyType, skillid -1, the collider and speed 0. It then passes it to BattleMaintest.AddColisionEvent. Neither name tells the reader what the value is.

I'm renaming "test" to "child", since it is a child transform, and "tmp" to "data", since it is the collision data being queued. I'm doing nothing more. I'm not restructuring the loop, caching the component lookups, or shortening child.gameObject.transform to child. That would be a behaviour-adjacent edit, and this pass should stay a pure rename. Existing quirks stay as they are: the IndexOf match on "Line Sprite", and the assumption that every matching child has a BattleLine component.

The same cleanup runs through the sibling battle scripts. EnemyTmpP and EnemyTmpE become PlayerSideName and EnemySideName. tmp and tmp2 in SetDamage become overkill and damage. The generated-object locals become unit. Each rename has to cover every use inside its scope, so that nothing still refers to the old names. No test should see any difference. The laser sprites should still grow to the lasersiz width. Laser hits on the enemy side should still queue one event, under this object's name, with the same field values as before. The compiler is the main check that every reference has been renamed.